When the game console host starts a fresh game, no Google Analytics object exists, so whatever in the scenes expects one finds nothing. The host should create that analytics object along with the main menu, and it should survive later scene loads the way it does in the real game.

Right now GameConsole's constructor resets the Engine, seeds Random if a seed is given, registers the scenes, loads Scenes.MainMenu and steps FramesPerCommand frames. Nothing in it creates a GoogleAnalyticsV4 instance. Code that probably looks up the analytics singleton (or its GameObject) during menu or later scenes then has nothing to find. In the game this object lives in the first scene and is kept alive across loads. I'll build the GameObject named "GoogleAnalyticsV4", attach the component and call DontDestroyOnLoad on it after the main menu loads but before stepping, so its lifecycle runs during those first frames.

I'm not putting it inside the main menu scene definition. That scene can be loaded again, and the object is meant to exist once and outlive scene changes. Engine.Reset should still clear it so each new console starts clean, but that needs a check. I also need to look at whether the engine's DontDestroyOnLoad and AddComponent stubs actually carry objects across LoadScene. A test should start a console, load another scene, and assert that exactly one GoogleAnalyticsV4 remains.